Several collection property setters in the ProjectInfo classes copy the field they just assigned into a throwaway local named `m`. Each then reads `m.Count` and loops over `m`. This affects drawings, survey databases and shortcut projects here, plus profiles, pipes and structures elsewhere. The alias adds nothing, and the short name hides which collection is being written into the XML. I want these setters to refer to their backing fields directly, so each reads plainly as "store the value, then mirror this collection into its XML element." Behaviour, including the Count attribute and the child elements produced, must not change.

Each of these setters works the same way. It assigns `value` to the backing field, such as `m_drawings`, `m_SvDBs` or `m_shortcutProjects`. It takes the matching XML element into `xe` and writes a "Count" attribute from the collection's `Count`. It removes every existing child, taking `FirstChild` repeatedly until none is left. Then it appends each item's `xml`. The drawings setter also calls `removeEmptyXmlNodes()` on each drawing before appending. Along the way, `var m = this.m_...` is set after the field assignment and `xe`, and only ever read, so it always holds the same reference as the field. The reader has to map `m` back to a field in every setter.

I'll drop `m` and use the field name in both the Count attribute and the `foreach`. Nothing between the assignment and the loop reassigns the field, so reading the field gives exactly what `m` gave. If the field is null, `.Count` throws just as it did through `m`. I'm leaving `var xe` in place, partly to keep the change small. Also, in the other files `xe` is passed by `ref` to `clearXmlElements`, so changing it needs more care than a plain alias. I'm also leaving the clearing loop and the `removeEmptyXmlNodes()` call as they are.

The same pattern shows up in the profile, pipe and structure setters in other files, and those change the same way for consistency. A test should set each collection and check that the Count attribute matches the number of child elements and that each child is the item's own `xml` node. Existing tests around these setters probably already cover this.